When a realive session created from a MelneLin (TCNote) entry is edited in the realive editor and saved, it stops being recognized as linked. After a restart, it can no longer be found by its MelneLin id. An edit should keep the session's link type, so the linked session stays findable after saving and reloading.

The editor dialog gathers its fields when it saves. It takes the schedule info and then sets realiveInfo.realiveType to RealiveType.normal without any condition. That is correct for a realive created by hand, but an existing entry opened for editing arrives with its type already set. For an entry made through createNewRealive from a MelneLin program, that type is RealiveType.melnelin. Saving overwrites it with normal, and the reload lookup by MelneLin id probably relies on that type. I plan to keep the assignment but skip it when the type is already melnelin. I prefer this to moving the type decision into the main form's edit path, because the dialog is the code doing the overwrite. Any new or plain realive still ends up as normal.

The existing test covers only create and restart, so it never reaches the dialog. I am extending it to select the first entry in lstRealive, then open the edit through the main form. The dialog handler sets txtAppPath and clicks btnOk. The test then closes the main form and asserts that the only message shown is "実況を変更しました。". It also checks that the session loaded from the file can still be found by its MelneLin id. That needs a UiDriver instance in a using block, so the dialog answer and the captured messages can be driven.